When an image control is disabled and later re-enabled, the image does not get its own colours back; it stays painted with the grey brush. Changing the image path while the control is disabled also reapplies the disabled style in Ghosted mode, even though the ghost is already on the control. Re-enabling should restore the original colours, and a Ghosted control should keep one ghost across source changes.

In OverrideImageBrush, the saved copy of the unpainted image is only assigned when `_originalImage` is already non-null. It starts out null, so it is probably never set. The null-brush branch then assigns `_originalImage` to the local `image` parameter, which does nothing to the shown Source. The brush is probably painted into the DrawingImage in place, so the colours are lost for good. My fix: whenever the image passed in is not the current Source, keep a clone of it as the unpainted original. When the brush is null and the image is the shown Source, set Source to a fresh clone of that original. I clone on both sides so that later painting never touches the saved copy.

In the path-changed callback, the disabled effect is reapplied every time the control is disabled. For grey, that is right, because a new Source has no grey on it. For Ghosted, the ghost is the control's own opacity and is already there, so reapplying is only needed when there was no Source before. I record `hadSource` before the source changes for that reason. Tests should cover: disable then re-enable gives the original colours back; changing the path while disabled in Ghosted mode gives a single ghost; and a first load while disabled still gets the effect.